The main menu controller has become hard to read and maintain. Parameters and locals have cryptic or misleading names such as val1/val2, p1/p2, fam, achi, itm and it, and in the panel-switching code "view" and "panel" are swapped. Some types are fully qualified for no reason. An unused counter and an unused local remain. Update checks the force-reload flag twice, and a bare 0 is passed as the first challenge slot. Please tidy this so the intent is obvious, with no change to menu behaviour. Apply the same naming cleanup to the related menu panels.

The menu controller works, but reading it takes effort. In SetCurrnetMenuPanel the names are backwards. The parameter called newPanel is an EMenuCurrentView, and the local called newView is the MenuPanel that GetPanel returns. That is the reverse of ChangeView, whose MenuPanel arguments are named newView and oldView. I'll call the enum newView and the resolved panel newPanel, in both the int overload and the private one. The logic does not change: look up the panel, compare it with CurrentPanel, call ChangeView, store it.

Several names carry no meaning. GetRatio adds its two ints and divides the first by the sum, so they are survived and perished, and the quotient is a ratio. The three-argument AddRecord formats a title with a value and a total. GetDifficultyText passes a difficulty string and a stat key such as "shelterstock" to GetParametrisedEntry, so p1/p2 become difficulty and stat. The locals fam, achi, it and itm become familyMembers, achievements, collectItem and item. The same cleanup applies to the related panels. The difficulty panel's SetActive parameter loses its leading underscore, the event-system helper's tween argument is named tween, and the achievements scroller's Move flag becomes IsMoving, since it reads as a state.

There is also dead or noisy code. Update tests _forceReload, clears it and starts ReloadMenuDelayed. Right after that it appears to run the same check again. The flag has just been reset, so the second block can probably never fire, and I'll drop it. ControlAnimations increments a count that is never read. The ternary that turns anim_id == 1 into true or false becomes the comparison itself. InitializeChallengeSurvivalGame fetches the current difficulty into a local it never uses. Before deleting that call I need to confirm that GetCurrentDifficulty is a plain getter with no side effects. If it changes state, the call has to stay. Inside MenuControl, the MenuControl.End qualifier on two events is redundant, and the Assets.GUI.MainMenu.MenuPanel qualification on CurrentPanel, GetPanel and ChangeView can become plain MenuPanel. The file probably already imports that namespace, since other panel types from it are used unqualified, but I still have to check that MenuPanel resolves without ambiguity.

The bare 0 passed to PopulateChallenges as the first slot index deserves a name next to CHALLENGE_SLOT_COUNT, so I'll introduce CHALLENGE_DEAFULT_FIRST_SLOT_INDEX beside it. Its value must be 0, or the challenge list would start at a different slot. I'm deliberately not touching the misspelled public SetCurrnetMenuPanel or CheckBackButtton. The int overload is public and is likely wired to UI buttons or called from other scripts by name. Renaming it would risk broken references that the compiler cannot catch, and that is out of scope for a behaviour-neutral cleanup.

Most edge cases are about keeping the same behaviour. GetRatio must still return the localized "menu_score_ratio_no_data" string when the sum is approximately zero. It must still format the percentage with "0.". Both AddRecord overloads must still return early on any empty argument and append a newline after each record. The rotation chosen for the background animation has to follow the same invert condition.

A test or manual pass should confirm several things. Switching between menu panels, including going back through CurrentPanel.BackView, still hides the old panel and shows the new one. A forced reload starts exactly one delayed reload. Score ratios and records render as before, including the no-data case. The challenge list still fills from slot 0 with CHALLENGE_SLOT_COUNT entries, newest first. Starting a challenge survival game still sets up the same survival data.